The item-class characteristic master and the other master screens build their "is this record in use?" checks by pasting the key value straight into the SQL text. These checks should pass the key as a bound parameter, in the same way as the rest of the data access, so values never have to be formatted into query strings.

Right now this characteristic screen registers one in-use check in oInUse: a COUNT over CRMS_CLASS_CHAR_LINK by CHAR_ID, with a {0} slot that the shared base probably fills by formatting the key into the string before it runs the query. The project is moving to RunParameterised with positional $1, $2 markers, and the shared base that runs oInUse and oRemoveAlso probably now binds the record key as $1. A leftover {0} would then reach the database as literal text and fail. So the template has to use $1. The user message stays the same.

I am not adding a local override, because the base class owns how these checks run. Every subclass has to change in the same pass: the item class, rating group, number block, genealogy level and custom characteristic screens, including their oRemoveAlso deletes and any list SQL that joined in a value. A test should check that deleting a characteristic linked to a class is blocked with this message, and that an unlinked one is deleted.